On Mono, uploading the archive.ods file to the FTP server never happens. The upload call asks for a progress dialog, and that dialog fails while it is being created, so the transfer never starts. The observer's file should upload under Mono, even with no progress shown.

The OOexport code calls My.Computer.Network.UploadFile with the full path of archive.ods. The remote name is built from BEOB_, the year of VEinstellungen.DATUM, Veran, the Matte with an M prefix and the Beobachter, and the call passes the credentials, a 500 ms timeout and UICancelOption.DoNothing. The showUI argument is True. Under Mono the progress dialog that this triggers throws in its constructor, so the call fails before any bytes go out. The failure is in the UI part, not in the FTP transfer.

The simplest fix that keeps the call as it is: pass False for showUI and leave the path, name pattern, credentials, timeout and cancel option unchanged. I could wrap the call or detect Mono and keep the dialog on .NET. That adds branching only to get back a progress bar for a small file. I'll also update the comment so it no longer claims progress is shown and says why. Worth checking: whether anything else calls UploadFile with the UI on. A test should confirm on Mono that the file arrives under the expected remote name.